When updating a production run product that doesn't exist on the run, the service throws an EggGrader-not-found exception. The message says "ProductionRunProduct not found.", but the type is wrong. Callers and error handling can't tell a missing product from a missing egg grader, so the correct not-found exception type should be raised.

In the update path, the code first checks productionRunModel.EggGrader and throws EggGraderNotFoundException if it is null. The next line finds the current ProductionRunProduct by matching updatedProductionRunProduct.Id. When nothing matches, it falls back to the same EggGraderNotFoundException, even though its message reads "ProductionRunProduct not found.". That looks like a copy from the grader check above. Anything that catches or maps exceptions by type will report a missing grader for what is really a bad product id.

The fix is to throw ProductionRunProductNotFoundException at that point and keep the message unchanged. I'd rather use a specific type than a generic Exception, because the neighbouring service code already throws typed not-found exceptions such as ProductionRunNotFoundException. I still need to confirm that ProductionRunProductNotFoundException exists and is in scope. I should also check whether any handler or test catches EggGraderNotFoundException for this case. A test should send an update with an unknown product id and assert the new exception type.